The Excel import keeps the verified rows in a single static list that every user and session shares. When two people import at the same time, one person's upload can pick up or overwrite the other's rows. Clearing an import also leaves those rows behind. Each import should keep its own verified rows, tied to its cache id, and clearing that import should discard them.

Today the load/verify step assigns the result of `service.LoadVerify` to the static field `excelListData`. `UploadExcel` then reads that same static field, ignoring the `CacheId` it is given, and `ClearExcelData` never resets it. Because the field is static, it is shared across every request. A second user's verify replaces the first user's rows before the first upload runs. The rows also stay in memory after the data is cleared. The rest of the import already keys its state per import: the `DataTable` is stored under `CacheId` through `ExcelDataCache`, and results go through `import_manger` under `ResultKeyId`.

I'll follow that pattern and store the verified list through `import_manger.setCacheValue` under a key built from `CacheId` with a fixed prefix. `UploadExcel` reads it back with `getCacheValue` and keeps the existing empty-or-null check, which now applies to the cached value. `ClearExcelData` also clears that key, and the static field goes away entirely. I'm not using a dictionary keyed by CacheId on the class, because it would never be trimmed and would duplicate the cache that already exists. A test should check that two verifies with different cache ids upload their own rows. It should also check that uploading after `ClearExcelData` returns an empty string. How long `import_manger`'s cache keeps entries probably still needs a look.